The encrypt and decrypt helpers in this common library are cluttered. They null out a hash object just before it goes out of use, hold each result in a temporary variable that is returned straight away, and leave runs of stray blank lines before the return. I want both methods tidied so they read cleanly. Behaviour and output must stay exactly the same, because existing stored or transmitted values must still round-trip.

Both methods follow the same pattern. They hash PK with an MD5CryptoServiceProvider, use that hash as the key of a TripleDESCryptoServiceProvider in ECB mode, and run TransformFinalBlock. In the encrypt path the result is Base64-encoded; in the decrypt path it is decoded as UTF-8. After computing the hash, each method sets hashmd5 to null. That assignment appears to do nothing useful, since hashmd5 is not read again in that method. In the decrypt method it sits next to the local tdesProvider declaration, so it is probably a local variable. I still want to confirm it is not a field that other code reads, because only then would clearing it matter. The encrypted and decrypted temporaries exist only to be returned, so returning the expression directly is equivalent.

I am keeping this purely cosmetic. Wrapping the providers in using blocks or restructuring the key derivation is something the code invites, but it would change object lifetimes or behaviour and belongs in its own piece of work. Nothing outside these two methods needs to change. A test should fix a PK and a few inputs, including an empty string and non-ASCII text. It should check that the encrypt output matches values captured before the edit and that decrypt restores the original.